Two bugs show up in the car park game. When the countdown timer is running, it goes up when it should go down, so the time-out fail never happens. Stepping backward through the music playlist can land on an index of -1, which is then used as an index into the playlist. The timer should count down to the fail, and stepping past either end of the playlist should stop playback cleanly.

In the update loop, when decreaseTime is set, the code adds Time.deltaTime to time. The check that follows fires the time-out sound and the delayed fail screen when time is at or below zero, with isFail keeping it to one firing. Because time only grows, that check is never reached from a positive start. Subtracting deltaTime fixes this. I keep the isFail guard as it is so the fail still fires once.

In the music stepping code, looping modes wrap the index with modulo. Otherwise the index can go past either end. The existing comment says stepping past the end stops the playlist and sets the index to -1, but the bounds test only checks the upper limit. So a backward step from 0 gives -1, passes the test, and is used to index MusicList_FreeMode or MusicList. I add a lower bound of zero to both the free-mode branch and the normal branch, and I update the comment to say "either end". Tests should cover stepping back from 0 with looping off, which should reach the stop path, and a timer at a small positive value, which should reach the fail exactly once.